The Home tests and the Accounts tests each build test objects their own way: filling serialized fields, making prefabs, setting up splash managers and signing in. These helpers should be shared by every test area and live in one place. That way each test sets up objects the way the scene loader does, and the approaches cannot drift apart.

Right now this Home test builds its line prefabs with HomeScene.Prefab and fills its component with HomeScene.Fill. The Accounts tests instead create the splash managers by hand. They also fill DataManager fields through their own reflection loop and set up their screens with their own Fill routine. Because of this, the same job is done differently in different places. I am moving Fill, Prefab, Screen, Splash, User, SignIn and Await onto World, the shared support class. Fill there hands off to Host.SceneBuilder.Fill, so it matches the scene loader. Once the helpers are on World, this file only has to switch its two calls, Prefab inside Line<T> and the final Fill, over to the World versions.

Line<T> still sets _txtName and _txtScore on the prefab. It still ignores MissingFieldException for line types that lack one of those fields. The other Home files need the same call-site switch. After that, HomeScene probably no longer needs its own Prefab, Fill and Await, and I still need to check that. The test should keep asserting `ok` after three frames. It should show that prefabs filled through World behave as they did before.